In ShareTask, the code that moves the popup five units down z after its children are set up uses meaningless local names such as "single" and "vector3". A reader cannot tell what these values are. The names should describe their contents so the code is easier to maintain, and behaviour must not change.

At the end of the popup setup in ShareTask, the code reads the game object's current position and subtracts 5 from its z. It holds that value in a float called "single". It copies the position into a Vector3 called "vector3", overwrites that copy's z, and assigns the copy back through the cached transform. The logic is correct. The names only repeat the types, so the nearby comment has to explain what they mean. I will rename the float to "z" and the Vector3 to "position". The same renaming is being done in StoneBurst, so the naming stays consistent across these scripts.

I am keeping the copy, modify and assign-back pattern. Transform.position returns a copy, so setting .z on it directly would not compile. Collapsing the block into a single new Vector3 expression is possible, but it is a larger edit than a rename needs. Nothing outside this method uses these locals. A test or quick check only needs to confirm that the popup still ends up 5 units lower in z and that x and y are unchanged.